The test that cancels a data sync of 60 scan logs is fragile. It waits for a "Cancelling" label and expects exactly 35 or 10 items left, which depends on batch timing. It should check that cancelling stops the sync before everything is sent, without depending on exact timing.

Today the test seeds 60 ScanLog rows, starts the sync from Settings, taps btnSyncData again and Cancel, then waits for "Cancelling". It asserts that the screen shows "(35 to sync)" or "(10 to sync)". Those two numbers probably match batch boundaries of 25. That only holds if the cancel lands at one of those points and the label stays visible long enough to be seen, so the test passes or fails on timing rather than on behaviour.

I will drop the wait on "Cancelling" and the exact-count match. Instead I assert three things that hold whenever the cancel works. The screen never shows "Processed 60 of 60". It never reaches "(0 to sync)". The service log holds fewer than 3 GetBarcodeInfoBULK calls. Counting calls on the service side shows that work actually stopped, not just what the screen shows. Regex needs System.Text.RegularExpressions imported in this file, which I still need to check.